The music manager plugin no longer matches the shared interface it builds against. Its CRM usage logging still uses old category and action names such as CRM_Category.KiesMusic, Music and CONTENTS_MANAGEMENT, and PCMusicAction.Lyrics and LyricsDelete. Its play-state checks use old PlayStates member names such as PlayStarted, PlaybackInStop and PlaybackInPlaying, and a few other references are outdated too. The plugin should build against the current interface again. Every lyrics, view-mode and playlist action it logs should be reported under the PC music category with the matching current action, so usage statistics stay consistent with the rest of the application.

At the moment this file reports its user actions through Plugin.PluginHost.CRMManager.AddAction with CRM_Category.KiesMusic. Viewing lyrics logs PCMusicAction.Lyrics. Deleting lyrics logs PCMusicAction.LyricsDelete, with false on cancel and true after RemoveLyrics. Switching views logs ViewDetail, ViewThumbnail and ViewAlbum. The check for jumping to the playing item compares Player.CurrentPlayState with PlayStates.PlayStarted. Elsewhere in the plugin the same kind of call uses CRM_Category.Music or CONTENTS_MANAGEMENT, with constants such as LYRICS_SAVE, LYRICS_SEARCH, DownLyrics or SHOW_MUSIC_ALBUM_INFO. So the plugin uses several inconsistent naming schemes, and the shared interface now uses a single one.

The cause is that the enums in the interface moved to PC_Music as the category, renamed actions (ViewLyrics, DeleteLyrics, DetailView, ThumbnailView, RichinfoAlbum) and shorter play states (Play, Stop). Because the old names no longer exist, I rename rather than add aliases. An alias in the interface would keep both vocabularies alive and let the inconsistency come back. I map each call site to the action that describes the same user gesture and keep the success flags exactly as they are. The cancel branch of the lyrics delete still logs false and returns before RemoveLyrics, and the success path still logs true after it.

One mapping needs a careful look. The MusicListView.Detail case logs an album action, now RichinfoAlbum, while a different case logs the detail action, now DetailView. I keep each action tied to the case it sits in now and do not "fix" what looks like a swap. Whether those labels are right is a separate question. Similarly, PlayStarted becomes Play in the jump-to-playing check. The comment there says jumping is allowed only while playback has started, so Play must be the state set while a track is playing. The play-state update in the plugin sets PlayStates.Play on start, which fits that.

The rest of the plugin has to move with this file. That means the PlayState row resets that filter on Stop, the lyrics add, save and search actions (GetLyrics, SearchLyrics), and the playlist-click actions (SelectAllList, SelectSmartPlaylist, SelectPlaylist). It also covers StoreType.Music and EPlaylistType.Smart. Files not yet touched probably still need the same sweep. I will search for any remaining KiesMusic, Music and PlaybackIn references until the build is clean.

A test should check two things. First, that jumping to the playing item is allowed only when the state is Play and the owner plugin is this one. Second, that each lyrics and view-mode action logs the expected PC_Music action with the right success flag, especially false on cancel for the lyrics delete.